The code that tracks the active connection type compares `com_protocol` against the bare numbers 0, 1 and 2 throughout this form. It touches the database load path, the two upload menu handlers and the database-version checks. Nothing at those call sites says which number means offline, serial or Bluetooth, so readers have to guess, and a wrong digit would go unnoticed. I'd like these checks to read as the connection states they stand for. Behaviour must stay exactly as it is now: the same disconnect, reconnect and version-check paths for each state.

Today `com_protocol` carries the link state as a plain integer. When a database loads, a non-zero value triggers `OnDisconnect(false)`. The switch then starts a `CloseSerial` thread for 1, calls `BluetoothConnection.disconnect()` for 2, and does nothing for 0, and the field is reset to 0 afterwards. The two upload menu handlers call `connectLast()` when the value is 0. The version checks before sending upload parameters run only when it is not 0. The logic is fine. The problem is readability: 0, 1 and 2 mean nothing at the call site.

I'll give the three states names, `COM_PROT_OFFLINE`, `COM_PROT_SERIAL` and `COM_PROT_BLUETOOTH`, and use them everywhere this file compares or assigns `com_protocol`. I'm not switching to an enum. The field is probably an int that is also set in other parts of the class, such as the connect paths, and changing its type would spread the change further. Named integer values keep the type and every current comparison as they are. They must be declared as `const` rather than static readonly, because they are used as `case` labels, and C# only accepts compile-time constants there. Their values have to stay 0, 1 and 2. Any place that still writes a literal, or reads the field as a number, then stays consistent. I still need to check that the declarations exist with those values, and find other places in the class that set or test `com_protocol` with bare literals, so the naming is applied evenly.

This should cause no change in behaviour, so the tests are about equivalence. Loading a database with each of the three states should take the same disconnect branch as before and end with the field offline. Each upload handler should call `connectLast()` only when offline. The version mismatch check should be skipped when offline and enforced when connected.